When an avatar runs headless and then logs out, the Outbox cannot resolve a friend by name. So an IM queued to something like "Bob Builder" while offline cannot be addressed. The headless host should keep the friend list the same way the window does. Then friends can be found by name while logged out. An ended friendship should also be recorded and announced with the friend's real name where one is known.

Today the headless host only announces FriendshipEnded. It prints the name given by the event, or "someone", and it ignores the friend id entirely. Nothing persists the session's friends, so once the avatar logs out there is no record of who "Bob Builder" is. Name lookups for queued IMs probably fall back to that missing data. The API transport test is moving to send_im with a name after logout, so this has to work. The window probably already keeps a per-agent FriendCache. I'll reuse that instead of inventing a headless-only store, so both hosts agree on the data.

I'll subscribe to FriendsChanged and also run the handler once right away. The work is posted to _loop, and it skips if av.Session is no longer s, so a late event from an old session can't overwrite a newer one. Empty names fall back to s.KnownName. Only the first non-empty list counts as the login's snapshot, because early updates may arrive before the list is filled. On FriendshipEnded I'll mark the friend ended in the cache, take its stored name when the event has none, save, and then show the message.

A test should check that an IM sent by friend name after logout is queued, and that it goes out at the next login.